Clearing a keypad's input today does not reset what the player sees: on the sprite-digit keypad the entered digits stay lit. Tests need a way to wipe the entered digits and start over. Also, enabling a keypad that has fewer than two status lamps should not throw.

Right now St21_Tenkey inherits PushedKeyClear from Tenkey2DBase. That only resets the base's pushed-key state, so the digit displays keep whatever sprites were set during input, and tapcount stays where it was. After a clear, the next tap probably writes past the digits already shown, and the old ones stay visible. I'll override PushedKeyClear. It calls the base first, then counts tapcount back down to zero and sets each used display to sprites[0]. Walking down from tapcount means I only touch the slots that were actually filled, and the counter ends at zero for the next entry.

OnEnable indexes tenkeysysteminfo[1] without checking the length. A keypad with fewer than two lamp objects would throw, so I guard with Count < 2 and treat that case like "not yet succeeded", which means the displays are shown. The sibling keypads need the same override and guard, and both base classes need the same guard. A Stage21 test should tap digits, clear, then enter 8 7 5 and still see the error lamp.